Two Android media problems need fixing. First, when one sound is played twice and each instance is paused separately, only one of the two plays is tracked, so pausing doesn't stop both. Destroying that sound after disposing one of its instances also misbehaves. Second, stopping and immediately restarting the microphone can leave the previous read loop running alongside the new one. A following Stop without a file may then touch the earlier recording. Sound and recording control should behave predictably across repeated use.

In the sound manager, PlayInstance stores the pool's stream id in StreamIDHandles under a key derived from the sound, so a second play of the same sound overwrites the first stream id. PauseInstance then looks up that same sound-keyed entry, so the first play's stream is lost. PlayInstance also casts the instance's sound handle straight to the pool sound id instead of going through SoundHandles. DestroySound indexes references by the pool sound id, which probably differs from the key CreateInstance uses. Its forward loop also calls DestroyInstance, which takes entries out of the list it walks. I'll key streams by instance handle and resolve the pool id through SoundHandles. DestroySound should index references by the sound handle and loop backwards.

On the microphone side, each Start launches an anonymous read thread that only ends once the recorder leaves the recording state. Stop doesn't wait for it, and the writer field stays set after disposal. So a quick restart can have the old thread still reading the next recorder, and the next Stop can see a stale writer. I'll keep the thread in a field and join it in Stop, unless Stop is running on that thread from a DataAvailable handler, which would deadlock. Then I'll release the recorder and null the writer after disposing it. The video and camera Dispose methods get real cleanup too.

One test should play one sound twice, pause both instances, and check the pool's playing count returns to where it was. It then disposes one instance and destroys the sound. A second test records to a file, stops, restarts without a path, and asserts DataAvailable fired on only one thread.